The cleanup job and the SQL script execution job have no tests against a real database. Other database jobs, such as export and import, already do. We need coverage that cleanup repairs or removes metadata and access-control rows whose parent or children are gone, while leaving healthy rows alone. We also need coverage that a script file's statements run in their declared order rather than file order, and that a statement which fails is written to the log and skipped so the rest still run. Without these checks, a regression in either job would go unnoticed.

The test class already sets up the host's part. Its constructor initializes the Logger, begins a module and a process, and the existing tests exercise export, import and delta against the test database through `Execute`, `Provider` and `ConnectionString`. Cleanup (`Welririx.DataDistribution.CleanUp.Database`) and script execution (`SqlScriptExectution`) are not covered here. The logger is initialized with a path built inline, so no test can read the log afterward. I want to assert on logged errors, so I'll hold the path in a `_log` field and initialize the Logger from it. I'm also switching the file name to `log.hlog`; the logger probably doesn't write plain XML, so the old extension is misleading.

For cleanup, I'll seed one case per rule in a single batch. The first is a product family named 'Agency' with ENHTABLE 'N'. The second is an enumeration with no values, plus a check constraint pointing at it. The third is a unique constraint with no columns. The last is access group 700 under a nonexistent parent 650, with child group 701 under it. The batch first deletes those keys so the test can be rerun, and it uses IDENTITY_INSERT so the keys are fixed. After `Clean()` I expect these results. The agency family survives but is marked ENHTABLE 'Y'. The empty enumeration and its check are both gone. The column-less constraint is gone. Both access groups are gone, so the child of an orphan must be removed too. Finally, enumeration key 1 still exists, which guards against cleanup being over-eager. A small `Count` helper that runs a scalar query keeps these assertions short.

For script execution, I don't want to hand-write SQL text that could drift from what the generator emits. So I'll build the statements with the object model: a `SQLCreateTable` for Tour.STOP with an identity key, a primary key and a check constraint through `SQLAlterTable`, a `SQLCreateIndex`, inserts, and a `SQLRenameIndex`. I'll render each one with `ScriptGenerator` for SQL Server. I need several new usings for the SQL generation and execution namespaces. This also exercises the generator end to end, which is a bonus but means a generator bug would fail this test.

Ordering is the key property. I'll give the statements order values that rise in steps of 5 but write them into the XML in reverse. If the executor used document order, the inserts would come before the table exists. Only sorting by the `order` attribute makes the test pass. Statement text is escaped with `SecurityElement.Escape`, because the check expression contains `<>` and quotes.

The failing statement is an insert of 'Closed', which the check constraint refuses. The statements after it, the index rename and the 'Pier' insert, must still run. I'll assert three things. First, reading the table by STOPKEY yields exactly "Harbour" and "Pier"; I read at most three rows so an extra row shows up as a mismatch. Second, an index named IX_STOP_TITLE exists. Third, after `Logger.Close()`, so the file is flushed, the upper-cased log contains the SQL Server conflict text naming CHECK CONSTRAINT "CK_STOP_NAME". Upper-casing avoids depending on the server's casing of that message.

To keep both tests rerunnable, the STOP table is dropped if present before the script runs, and the cleanup seed deletes its keys first. One thing still needs a look: closing the Logger inside a test while `Dispose` may also close it. I should confirm a second close is harmless. The generated insert must also omit the identity column; I pass STOPKEY as the identity column to `SQLInsert`, and I should check that this is what keeps it out of the column list.